Some local variable names in the Mac client are unclear or misspelled. One example is the accumulator in the FSNetwork mandatory-field check, whose name says nothing about what it holds. Another is a misspelled quota variable in the quota settings code. These names make the code harder to read, search and review. Rename them so each name says what the variable holds. Behaviour, log text and validation results must not change. This is a readability cleanup only.

CheckMandatory builds a string named aus by appending a short message for each required field that is empty. The fields include strNetworkID, strNetworkName and the manager e-mail, user and peer fields. When status is not NetworkStatus.Invited it also checks the filesharing path, oPeers, thisPeer and p2pTeam. If the string stays empty the method returns true. Otherwise it writes the collected text to AppManager.Instance.InfoLog and returns false. The name aus is unclear and says nothing about the content, so I want a name that reads as "what is missing". I'm choosing missed.

The change is a pure rename of a local variable. Every append, the emptiness check and the log concatenation have to use the new name. The message fragments and the "FSNetwork object does not contain all required information: " prefix stay byte-for-byte the same, so nothing that parses or reads the log is affected. I'm not reworking this into a StringBuilder or a list of errors. That would be a separate refactor and could change the output's spacing.

The quota settings code has the same problem: qouraSize is misspelled. It becomes quotaSize at every use, including the default-size calculation, the disk-space comparison, the sizeLimit choice and the red-label condition. Because these are local variables, the compiler will catch any reference I miss. A test should confirm that CheckMandatory still returns true when all fields are set and false, with the same log text, when some are empty. That includes the Invited-status case, which skips the extra checks.